In GetInternational on the credit note document, the local variable holding the new international copy is called "obj". That name says nothing about what it holds. It should get a descriptive name so the method reads clearly, and the method's behaviour must stay exactly the same.

GetInternational creates an InternationalCreditNoteDocument and copies the base fields into it through base.CopyTo. It then assigns the same creditNote reference, not a copy, which is what the existing comment says. After that it calls LoadOperationInfo with that credit note and returns the result. The only problem is the generic name "obj". A reader has to trace the constructor call to learn that it is the international copy. Renaming it to internationalDocument makes that plain at every use. It also fits the other descriptive renames being made alongside this one, such as parsedStatuses and the date predicate names.

This is purely a local rename. The declared type stays CreditNoteDocument, the order of calls is unchanged, and the shared-reference semantics are kept. No other code depends on a local variable name, so nothing else needs to change. An existing test, if there is one, should still confirm three things: the returned object is an InternationalCreditNoteDocument, its creditNote is the same instance as the source's, and its operation info has been loaded.